On Mono, when a control opens a second modal window from the GUI thread after a first one has closed, that second call no longer waits until its window is closed. Each modal call made on the GUI thread should wait for its own window, every time, not only the first.

The wait helper in PWUtil5 spins on Application.DoEvents while the async result is incomplete, but only as long as Application.MessageLoop is true. Under Mono that property stays false once a nested modal loop has ended. So the first ShowModalWindow from a click waits properly, and the next one returns at once. I could drop the MessageLoop check altogether, but then a caller off the GUI thread would pump messages it does not own. Instead I decide it by asking whether any open form with a created handle does not need Invoke from the current thread. If enumerating OpenForms throws InvalidOperationException, I fall back to MessageLoop. Off the GUI thread the helper returns without waiting, as before.

The test runs the sequence twice. It uses BeginInvoke on the main form to call ShowModalWindow with a fresh TestSource and sets an event when the call returns. Then it waits for the window to show up in WindowCollection, unloads it through BeginUnload and EndUnload, and asserts the event is set within 30000 ms. Doing it two times in a row pins down the regression on the second window.